Several tests for screens that need a signed-in patient (profile edit, sign-out, deactivation, patient home, booking receipt, help guide) start the app fresh for account "HESTA-A1" and then go through the login form again with the same national code and birth date. The fresh start probably already leaves that account signed in, so the extra login duplicates setup and may act on a form that is not on screen. These tests should begin directly from the signed-in state and check only their own behaviour.

Each of these tests calls App.StartFresh("HESTA-A1") and then App.LogIn("0061234567", "1365", "تیر", "12") before clicking things like btnEdit, btnSignOut, btnDeActive or txtIcu. The patient home test asserts right after setup that App.Screen is "HomeActivity" and that the view pager shows the main page, which fits a start that already lands on the home screen. My reading is that StartFresh with an account key probably prepares the stored session for that account, so the following LogIn repeats work the helper has done, or tries to fill a login form on a screen that no longer has one.

I could make LogIn skip itself when already signed in, or change StartFresh to stop signing in, but nothing outside this test file needs to change: the helper already gives the state these tests want. So I drop the redundant LogIn call from each of these six tests and keep StartFresh as their only setup. This also keeps each test focused on the feature it names rather than the login flow.

I still need to check the rest of the file: any test that is about logging in itself, or that signs out and logs back in, must keep its LogIn calls, and I should confirm that StartFresh really signs the account in rather than assuming it. What these tests should pin down is that right after StartFresh the app is on HomeActivity with the patient's profile loaded, and that sign-out, deactivation, editing, booking and help all work from that state without a prior manual login.